When all single-player missions are unlocked, rewriting the player profile's activeKeys[] block destroys the rest of the profile, such as identity and squad settings, up to the last "};". The process-running check also sometimes throws when a process exits mid-scan. Both should work.

When the all-SP-missions option is on, the profile text has its activeKeys[] block replaced using the pattern "activeKeys\[\].*};" with Singleline. Because ".*" is greedy and Singleline lets it cross newlines, the match runs from activeKeys[] to the final "};" in the file rather than the block's own closing brace. Whatever follows, such as later classes, is then replaced too. The count of 1 does not help, because there is only one huge match. Making the quantifier lazy (".*?") stops the match at the first "};", which is the end of the activeKeys array. This assumes no "};" appears inside the key list, which seems reasonable for quoted key strings. I prefer this to writing a brace-aware parser.

The process scan reads ProcessName on every process returned by GetProcesses. A process that exits in between can throw InvalidOperationException. I catch that per process and skip it, so the scan continues rather than failing. The launch test should seed a template that has an activeKeys block and turn allSPMissions on. It should then assert that the rewritten profile still begins with difficulty, still contains class Identity and the squad line, and holds a mission key like "M09".